The projected RemoteSystemDiscoveryTypeFilter class in Windows.System.RemoteSystems is incomplete. Its members already rely on an inner object reference and on helpers for the default and IRemoteSystemFilter interfaces, but the class cannot wrap a native object it receives from marshaling, and it has no working way to reach the runtime class's factory to create new instances. The class should build, wrap native instances with lazily built interface views, compare consistently, and construct new filters from a RemoteSystemDiscoveryType. It should match the sibling classes such as RemoteSystemKindFilter and RemoteSystemConnectionRequest.

Right now the class already has a ThisPtr property that picks `_inner` when it is set and otherwise falls back to the native object's pointer. GetDefaultInterface wraps `_inner` in a SingleInterfaceOptimizedObject, and GetRemoteSystemFilter does the same with `_inner ?? NativeObject`. Nothing in this file declares `_inner`, the lazy holders those getters are meant to feed, or a constructor that sets them. The class probably does not build as it stands. Even if it did, marshaling would have no entry point for turning an IObjectReference into this type.

I am going to follow the shape the sibling projections are getting, so the classes stay uniform. I will declare `_inner` with a null default, so the path where the object was built some other way still falls back to NativeObject. I will add a `_defaultLazy` for IRemoteSystemDiscoveryTypeFilter and a `_lazyInterfaces` dictionary keyed by Type. For this class the dictionary holds a single entry, for IRemoteSystemFilter, backed by the existing GetRemoteSystemFilter. The internal constructor that takes an IObjectReference will QI it with `As`, using the IID of the default interface's helper type, and then set up the lazies. No interface view is built until someone asks for it. I could create the views eagerly in the constructor, but that would allocate wrappers that most callers never touch, and it would break the lazy pattern the other classes use.

The class is sealed, so IsOverridableInterface can simply return false. I am also adding `operator !=` defined as `!(x == y)`. C# requires the two operators to come in pairs, so the `==` that this pairs with probably lives elsewhere in the class. I still need to check that it exists and that it compares by ThisPtr. Otherwise `!=` would silently disagree with the identity rules that the ThisPtr comment describes.

For construction I am adding a nested `_IRemoteSystemDiscoveryTypeFilterFactory`. It gets its object reference from ActivationFactory<RemoteSystemDiscoveryTypeFilter>, queried to the factory IID. Create calls vtable slot 6, which is the first method after the IUnknown and IInspectable entries. It passes the RemoteSystemDiscoveryType enum by value, receives an IntPtr out parameter, and turns a failing HRESULT into an exception through ExceptionHelpers.ThrowExceptionForHR. The Instance property uses `??=` instead of a static readonly field on purpose. If the activation factory lookup throws, `_instance` stays null, and the next use tries again instead of keeping a type-initializer failure for good. The cost is that two threads racing on first use may each build an instance. That is harmless because both wrap the same factory. The public constructor whose summary says it builds an instance implementing IRemoteSystemFilter probably needs to route through this factory. I still need to confirm that it does.

Edge cases: `objRef.As` will throw if the native object does not support the default interface, which is the right failure for a mismatched marshal. The GetRemoteSystemFilter fallback to NativeObject must keep working when `_inner` is null. RemoteSystemKindFilter, RemoteSystemConnectionRequest and RemoteSystemSessionController need the matching pieces. The kind filter's Create has to marshal an IEnumerable<string> and release it in a finally block. The session controller has no extra interfaces, so it needs no dictionary.

Tests should check several things. Wrapping a native filter through the internal constructor should yield a working IRemoteSystemFilter view, built only on first access. `==` and `!=` should agree for two wrappers over the same object. Creating a filter for each RemoteSystemDiscoveryType value should round-trip the value. A failed factory lookup should not stop a later lookup from succeeding.